The cash/bank posting logic skips currency conversion for one module by comparing against the bare number 1998. Readers can't tell which module that is, and the number could drift out of step with the module list. Express the exclusion by module name so its intent is clear.

In the ContabilizarCajaBancos branch, a detail line is converted only when Registro.Merlin_cajas.IntIdMoneda differs from the company currency (ParametrosEmpresa.ParametroEmpresa("IntIdMoneda")) and Det.IntIdModulo is not 1998. The comment also just says "the module is not 1998". Module 1998 is the account-crossing module (CruceDeCuentas). I want the check to compare against a named Modules.CruceDeCuentas value cast to int, and I want the comment to say CruceDeCuentas.

The behaviour must stay the same. That means the enum member has to resolve to exactly 1998. If the Modules enum doesn't exist yet or lacks that member, I add it alongside this change with the explicit value 1998. I should also search for other literal 1998 module comparisons and switch them to the same name so the codebase stays consistent. The cast to int is needed because IntIdModulo is probably an int. A test should confirm that a foreign-currency cash line in module 1998 still skips conversion, and that a line from another module still converts.